The persistence tokens for blades, game modes and quests contain spaces ("blade " plus the name, "mode " plus the name, "quest halfcut" and similar). Wherever these tokens are used as save keys, the spaces are a problem: they do not fit the key format the save layer expects, and they look inconsistent next to other identifiers. Every generated saver token should be a single word with no whitespace, including tokens built from display names that themselves contain spaces, such as "Mouse Hunter". Different items must still get different tokens, so saved progress keeps being stored and read per item.

Right now the content builder sets `saverToken` in six places. For blades it is "blade " plus the raw name. For game modes it is "mode " plus the raw name. The four quests (Half Cuts, Airborne, Colorizer, Mouse Hunter) use hand-written literals like "quest halfcut" and "quest mouse". So every token has at least one space after its prefix. Blade and mode names can contain spaces of their own, so those tokens can have more.

These tokens are probably used as keys by the saving code, and keys with spaces are the cause. Some stores or formats split on whitespace, or just treat such keys badly. I'll check how the saver consumes the token before I settle on this. Either way, the fix is to make sure a token can never contain a space. A prefix joined directly to the name, with the name's own spaces stripped, is enough to do that.

For the generated tokens, I drop the separator space and strip spaces from the name with `name.Replace(" ", "")`. That gives "blade" plus the compacted name and "mode" plus the compacted name. I considered swapping the space for an underscore or some other separator, or slugifying more aggressively (lowercasing, removing punctuation). I chose plain space removal. It is the smallest change that removes the problem, and it keeps the token readable and close to the display name. For the quests, the names are fixed literals, so I rewrite them by hand in camel case: "questHalfcut", "questAirborne", "questColorize", "questMouse". That keeps the tokens stable and independent of the localisation tag.

There are some edge cases. `Replace(" ", "")` only removes ordinary spaces, not tabs or other whitespace. That is probably fine for asset names, but I should confirm. Removing spaces can also create collisions: names like "Foo Bar" and "FooBar" would now map to the same token. Today they differ only by the space, so I need to check that no two blades or modes collapse into one key. The bigger concern is existing saves. Data written under the old tokens will no longer be found, so unlocks, purchases and quest progress would effectively reset. I need to decide whether that is acceptable or whether old keys should be migrated when they are first loaded. I also need to find any other code that builds or compares these tokens as literal strings, for example lookups by "blade " plus a name, and update it to match.

A test should go through every built blade, game mode and quest asset. It should assert that each `saverToken` contains no whitespace and that all tokens are unique across the whole content set. It should also pin the exact value for at least one multi-word name, so a later change to the naming rule is caught on purpose rather than by accident. If migration is added, a round-trip test should load data stored under an old spaced token and check that it comes back under the new one.